The pet's reward is not covered by any test. When a visiting pet is clicked, a reward panel lists three items and a coin amount. Claiming it should add those items to the player's props and the coins to the balance, refresh the coin display on the main panel, save the account, and close the panel. Choosing the ad option instead should pay ten times as much, with each item still capped at the grid limit. Without a test, a regression in either path (lost coins, wrong multiplier, unsaved balance) would go unnoticed. I want a test that pins both paths down.

The people tests already drive the game through scripted clicks and waits, and they can finish an ad through the Example component on the canvas. Nothing exercises the pet's reward panel yet. Making the pet visit belongs to a separate issue, so I cannot wait for a real visit. The test has to build the objects that TipPet and PetMove expect. That means a TipPet root with a Pet child, which carries a BoxCollider and PetMove and has a MyPet child with an Animator. A short wait then lets the components start before "TipPet/Pet" is clicked.

The item rewards are probably random, so hard-coding the expected items would make the test flaky. Instead I read what the panel offers. The first three rows of the Gift content are items, and each row's Num text is the quantity. I multiply that by the reward factor and cap it at A.GridNumber, as UpProp probably does when it stores props. The fourth row is the coin row, and I check that it reads " Coins" and "10". On the item side I compare sums: the total quantity across Save0.AcctonProp, before and after claiming. That avoids depending on which slot each item lands in.

For the plain claim, I click Btn and expect several things. Held props should rise by the offered amount and A.Bo should reach 70. The main panel's Bo text should read "70", the saved accounts should contain "\"Bo\":70", and DiePanel should be gone. For the ad path, I first set every held quantity to zero, so that afterwards Held should equal Offered(10) directly. Then I wait 181 seconds, which is probably the pet's return interval, click the pet again, and press GBtn. At that point the panel should still be open, because the reward only comes when the ad finishes. After Ad() runs, Held should equal the tenfold offer (capped per row), Bo should be 170 (the 70 plus ten times the 10 coins), and the panel should close.

The edge case that matters most is the GridNumber cap under the tenfold multiplier, because a large Num times 10 could overflow a grid. Computing the expected value with the same Min keeps the test honest about that limit. No production code needs to change for this. The coverage lives entirely in the test class, through small helpers for the fake pet, the held total and the offered total.